The console viewer handler, like the other overlay command handlers, still imports the Wrappers, IPC and Widget namespaces it no longer uses. The handlers should depend only on what they need and still compile cleanly, storing the console viewer config exactly as before.

Today this handler deserializes the incoming JSON into a ConsoleViewerConfig, stores it on FPSConfigManager.AllConfig.ConsoleViewerConfig, and returns null from inside a lambda. It also imports Ixtelin.GameCaster.Common.Wrappers, Common.IPC and Common.Widget. As far as I can tell, nothing in the file uses those namespaces. I am dropping them as part of the same cleanup across the other handlers. I still need to confirm that no type in this file resolves only through one of them.

The lambda's only return is a bare null, which carries no type. So the compiler probably cannot infer the generic result of the task it builds. I am casting the null to HandleResult to pin that type down. I could instead put an explicit type argument on the call, but the cast leaves the call itself unchanged. Behaviour stays the same: the config is still stored and the result is still null. A test should check both of those for valid console viewer JSON.